The page code writes its trace output through a logging helper called `JalleRa`, an unclear name that says nothing about its purpose. Call sites should use a name that plainly reads as logging, so the code is easier to read and to search, and log output is unchanged.

In DeviceLandingPage, `UpdateVisibility` warns through `JalleRa.Warning` when no element matches the alias and then returns false. `NotifyThemeChanged` writes a debug line through `JalleRa.Debug`. Both pass `TraceActive` and an interpolated message. The other pages use the same helper for Debug, Warning and Error calls, sometimes fully qualified as `EvdeNix.Helpers.JalleRa`. I want the helper to be reached as `Logger` everywhere. Renaming it once, instead of adding a wrapper beside it, avoids leaving two names for the same thing.

Only the name at each call site changes in this file. The first argument, the message text, the return values and the control flow all stay as they are. The helper's declaration probably needs renaming as well, and every remaining reference across the project needs a look, including the fully qualified ones. A test needs little more than a clean build plus a check that the warning still fires for an unknown alias.